Every test class that drives a screen keeps its own copy of the reflection helpers for reading a form's fields, invoking its handlers and walking its controls. The copies have drifted: binding flags differ, the sender passed differs, and only some unwrap handler exceptions. Tests should share one consistent way to reach a screen, so failures read the same everywhere.

In this installment-plan and cheque test class, Get reads a field with both NonPublic and Public flags. Call invokes the handler with the form as sender and rethrows the inner exception, not the TargetInvocationException wrapper. All yields every nested control. Other test classes repeat these helpers with small differences. Some pass null as sender. Some look up only non-public fields. Some let TargetInvocationException escape, which hides the real assertion or error. One class names its walker AllControls. A handler that reads its sender would behave differently depending on which class calls it.

I am moving the fullest variant, this file's, into one public static class. Each class then imports it with a using static directive, so call sites stay unchanged. Where the name differs, as in the AllControls case, I call it qualified. I am not leaving per-class copies in place. Two classes switch from a null sender to the form, and every other class that calls handlers gains the unwrapped exceptions. A test should check that an exception thrown inside a handler reaches the test as its own type.